After the connection library was reorganised, the connection settings control in Obnevio.Workflow.UI no longer resolves its validation call or its validation result messages. Profile validation should again use the connection library's validator and show its success or failure text.

Right now the validation code names its targets by partial qualification: Connection.Lfso.LFConnection.Validate and Connection.Properties.Resources.ValidationSuccess / ValidationFail. These rely on the compiler walking out from Obnevio.Workflow.UI until it reaches Obnevio.Connection. The connection library is being reorganised, with its resources now in Obnevio.Connection.Properties rather than Obnevio.Connection.Lfso.Properties. Because of that, the bare name Connection probably binds to something closer, such as a member or a namespace under Obnevio.Workflow, or it becomes ambiguous. I'll write out the full Obnevio.Connection prefix at both places.

Other UI files bring in Resources through a using alias. I could do the same here, but the LFConnection reference would still need fixing, and an alias named Resources might shadow another Resources type this file relies on. Full qualification is the smallest safe fix. Behaviour must stay the same. Validate still runs before the text is set, so ValidationResults_TextChanged reads the current errorDetails. A test should check that success shows ValidationSuccess and failure shows ValidationFail and moves focus to the details link. I still need to check the rest of the project for other partial Connection references.